All on-screen text (menu titles and entries, the help column, the help/loading splash lines, credits, and menu entry bars) is sized against a 640-pixel reference. That reference no longer matches what the game is meant to target, so text probably comes out at the wrong size relative to the rest of the screen. Text should instead be sized against an 800-pixel reference, applied the same way everywhere, so that drawn text and the layout computed from text heights stay in agreement.

Right now every text path takes its base font scale and multiplies it by ScreenMath.ScaleFactorVs640(). That includes the DrawString calls for the help column and the two splash lines (the 0.25f ones). It also includes height calculations such as fWordHeight here, GetTextHeight and DrawHelpText in the shared font code, the title bar height and title draw in the menu screen, offsetForTextSwap and the entry height in the menu entry code, and the glyph height for the help "next screen" text. Positions and centring offsets come from those heights, so if only the drawing switched reference, the centring offsets would stop matching what is drawn and rows would drift. The drawing scale and the measurement scale have to change together.

I could change the constant inside the existing 640 function, but then its name would say something false. I could also retune each literal base scale (0.25f, 0.5f, fHelpTextSize, fTitleMenuScale), but that spreads one change across many tuned numbers. A scale factor named for the 800 reference, used at every call site, keeps the meaning readable and the base sizes untouched. The bar size in menu entries (vBarSize) goes through the same factor, so bars keep their proportion to the text. The DrawString and GetTextHeight doc comments name the factor callers fold in, so they need updating too.

Other callers of the old function probably exist, and I still need to check that none are left. Whether the 640 version can then go away also needs a look. A useful test checks, at a fixed resolution, that GetTextHeight matches the height DrawString actually produces. It should also check that the help column's last row still sits near the vertical middle of the safe area.